The service code registers callbacks and sends custom network messages using bare integer IDs such as 500 and 600 for pay. These numbers are scattered and easy to mistype or mismatch. They should be named, shared message identifiers, so intent is clear and one place governs the mapping.

In this shop service, Create registers OnGamePayCallBack against incoming custom message 500. It then sends a card-state query (int 15 and string "1") on outgoing message 600. Stop unregisters the same 500 callback. The same 500/600 pair also appears in the activity service, next to 215/118 for dynamic activities. Other services use 225/124 for march, 421/327 for talent book, 216/119 for union, and 220/125 for player. Nothing ties a register to its matching unregister, or a request to its reply, apart from matching the literal by eye.

I'm replacing every literal with named constants: server-to-client IDs under Define.ServerMsgDefine and client-to-server IDs under Define.ClientMsgDefine. This makes the reply/request pairing readable, e.g. SERVER_CUSTOMMSG_PAY paired with CLIENT_CUSTOMMSG_PAY. Keeping two separate groups matters because incoming and outgoing numbering differ. The values must stay exactly 500 and 600, so behaviour is unchanged. The comment saying the reply arrives on message 500 probably deserves a look so it stays accurate. Each register/unregister pair must use the same constant. A check that the constants keep their old numeric values would pin this down.